The launcher's size and count limits are written as bare numbers all over the code: the 200000 entry cap, the 260-character name cap, the 2 GiB file cap, and the various payload and local-file caps. One value can get edited in one place and missed in another, so checks that should agree can silently drift apart. Every limit should have a single authoritative definition that all checks read from.

Today the zip extractor counts every entry, directories and skipped ones included, and throws once the count passes 200000. It rejects raw archive names longer than 260 characters and compares each entry's declared UncompressedSize against 2147483648L. It then passes that same literal to CopyEntryWithLimit, so the hint and the enforced cap only agree because the two numbers are typed identically. Other code repeats the same pattern: 128 * 1024 for local state and config reads, 64 KiB and 128 KiB for status and changelog downloads, 10 MiB for remote images, and 2 GiB for the client package.

LauncherSecurity already exists and holds SafePositiveLimit, so I'm putting named constants there rather than adding per-class fields. That keeps the declared-size check and the copy limit tied to one name, and it makes the downloader's default visibly the same one that VerifyClientPackage is meant to use. Behaviour must not change. Each constant has to equal the old literal exactly, and the comparisons stay strict greater-than. A test should assert the constant values and confirm that an archive with exactly the limit passes while one over it throws. VerifyClientPackage probably needs the same substitution, which I still need to check.